The UI tests drive FormMain only through its toolbar buttons. The interactive work a user does with the mouse in the mesh view has no coverage: dragging an inner wall in move-wall mode, picking two rooms to switch them, and rotating the 3D view with the view tool. Loading an OFF or OBJ mesh into the view and saving then reloading the camera transformation are not checked either. I want tests that exercise these paths the way a user does and check the floor plan, the mesh counts and the view matrix afterwards, so regressions in them are caught.

The test class already builds a laid-out preset through LaidOut() and reads the floor's walls and rooms through Walls and Rooms. The Ui helper can click toolbar buttons and read private fields, but it has no way to press, move or release the mouse in the MeshView, and no way to turn a model point into a mouse position. OnMouseDown, OnMouseMove and OnMouseUp are protected members of Control, so I will call them through reflection with a MouseEventArgs. For positions I will call ObtainGLProjector, project the point with the view's glProjector, and flip y against the view height, since mouse coordinates count down from the top. A Drag helper sends down, a move to the midpoint, a move to the end, then up, so handlers that react to intermediate moves also run. The mouse handlers probably reach Program's helpers, which use Program.formMain, so NewForm should store the form there too.

For the wall drag I need a wall that really splits two rooms. I will pick the first wall on floor 0 whose direction has no x component, so it runs vertically, and which OnBoundary says is not on the outline. A plain hover has to come first: the move-wall code seems to choose its target, moveCuboid, on mouse move, so I check that index 1 of moveCuboid equals my wall before dragging 30 pixels left. Afterwards both rooms that list the wall should have a new centre x, the walls should be rebuilt, not emptied, and FindInsideGaps and FindOverlaps should both report nothing, which is the property that matters most to a user.

For switching rooms I set isOpt to false. Otherwise an optimisation pass after the switch would probably move the rooms and the exact comparisons would fail. I click the centres of Bath and Bed_1 with a down and up each. Then Bath should sit where Bed_1 was, Bed_1 should take Bath's old centre x, the lengths and widths should be exchanged as the tool does it, and every wall that bounded Bath should now list Bed_1's index among its roomIndices.

For the view tool I switch to 3D, drag 80 pixels to the right from the centre, and inspect currTransformation. I check that it is a true rotation: each of the first three rows has unit length, the translation column is zero, the first two rows are orthogonal, and the triple product of the rows is 1. I also require m[0,0] below 0.999, so a drag that does nothing and leaves the identity does not pass.

For meshes I do not go through FormMain.LoadMesh, because its file dialog would block. Instead I repeat the steps it takes after the dialog: build a Mesh from a StreamReader and a suffix, wrap it in a MeshRecord, add it to meshes, set it as the current record, add the tab, and refresh. Both formats get a case. The OBJ case contains a quad, which should be split into two triangles, so it gives 3 faces from 5 vertices, and FaceIndex should hold three entries per face. The refresh shows that drawing the mesh does not throw.

Finally, the camera round trip writes a non-identity matrix, with an off-diagonal entry and a translation, through SaveTransformationMatrix into a memory stream. It then resets the view and reads the matrix back with LoadTransformationMatrix. I require exact equality in every cell, because the chosen values should survive text formatting without loss.